The admin attachment pages, Files_Post.aspx and files_update.aspx, accept uploads of any file type. A file such as page.aspx is stored and recorded like any other attachment. These pages should accept only the intended kinds of files: images, documents, archives and media. Anything else should be refused with the alert "不允许上传该类型的文件!" and leave no record. Files with no extension, like README, must still upload. Extension matching should also ignore case, so that preview.GIF or new.PNG are accepted on the skin template pages.

On both attachment pages, the upload path reads the extension with Path.GetExtension and appends it to arrayfileExtension without checking it. Each page already has a Check_FileType helper, but it lists only .gif, .jpg, .jpeg, .bmp and .png, and it compares with Equals, which is case-sensitive. I want to reuse that helper rather than write a separate validator. I will widen its list to cover documents, archives and media (.txt, .pdf, .doc/.docx, .xls/.xlsx, .rar, .zip, .gz, .7z, .mp3, .avi, .swf and so on), lowercase the extension before comparing, and call it before the extension is recorded. On failure the page registers the alert and returns false. Check_FileType takes the extension with Substring(LastIndexOf(".")), which would fail when there is no dot. So I only call it when the extension is non-empty, and extensionless names like README keep working.

The same case-sensitive comparison appears in the skin template upload checks, so I lowercase there too. Those tests will switch to preview.GIF and new.PNG. For the attachment tests, I want to pin down three things. Posting page.aspx to Files_Post.aspx shows the alert. No sylatec_upfile row with file_ext '.aspx' appears. files_update.aspx rejects the same file, while extra.gz still uploads there.